Several methods in the CQ connector start by copying their boolean parameters into local variables. Some copies are renamed, such as curDirIsViewOnly2, isReadOnly2, dependent and revertFile. Others are turned into 0/1 integers and compared against zero. The methods then use only the copy. This hides which caller-supplied flag drives each branch and makes the download, checkout, cancel and removal paths harder to read and review. The parameters should be used directly, with behaviour left exactly as it is today.

In downloadNodeAndDependents, the parameter curDirIsViewOnly is copied into curDirIsViewOnly2. Only that copy is passed to downloadNodeAndDependentsImpl for each node taken from the queue. downloadContent2 works the same way with curDirIsViewOnly2 and isReadOnly2, and uses them to decide whether num becomes 1 (read-only). Neither copy is ever reassigned, so each one is just an alias that makes the reader check whether the two names could differ. The same habit appears elsewhere in the class. removeFilesFromCQ uses dependent, allNodeCancelCheckout uses revertFile and ignoreLockToken, and checkoutFiles has four aliases. isDamFolder, checkIfNodeNameIsValid, addFolderName, ClearOperationState and unlockNode turn bools into ints and then test num == 0, num == 1 or num != 0.

I intend to delete the copies and refer to the parameters themselves. I am not adding a "final"-style wrapper or keeping the ints for the log output, because nothing logs them. Each int comparison has to be rewritten carefully so it stays logically equivalent. num == 0 becomes !flag, and num == 1 and num != 0 become flag. In unlockNode, ignoreLock != 0 becomes ignoreLockTokens as it is passed to MyHttpClient.UnlockNode. The comment there that names ignoreLock needs the new name. Before deleting each alias I check that it is never assigned after its declaration.

Nothing should change at runtime. A test should pin this down. For downloadContent2 it covers the view-only folder, the read-only request on a node not checked out by the current user, and the read-only request on a node the current user has checked out. It also confirms that recursive cancel and delete still pass the same revert, lock-token and dependents flags down to dependents.